Fetching business-card data sometimes reports the wrong outcome, or fails outright at the end. When some images fail to copy, or the user cancels partway, the run is still shown as a success. A cancel during the card-data step is reported as a failure. If the image CSV cannot be read, or Exec throws before it records a result, the final summary has no result to read. Also, a failed earlier deletion can be hidden by a later one that succeeds. Each run should end with a result that matches what actually happened: success, partial failure, cancel or error.

Execute's finally block stops the summary, calls OutputSummaly and then reads dococardResult.IsSuccess. So every path has to leave dococardResult set, and the comment there says the code relies on this. It does not hold today. The catch in the task lambda logs the exception and returns false without setting anything. If Exec throws before it assigns a result, the finally block reads a field that is probably still null. The same gap exists inside GetCardImage: when CsvReader.ReadCSVDataToDataTable fails, it returns false without assigning dococardResult, and Exec only acts on the true branch. I will close both gaps where they start. The catch gets a null-coalescing fallback to the generic "名刺情報取得処理に失敗しました。" error, so a result Exec already set is kept. The CSV branch sets the image error message itself.

The reported outcome is wrong in two places. In Exec, when GetCardImage returns true, the result is overwritten with Success. But GetCardImage also returns true when some images failed, and it records that partial failure in dococardResult, so the overwrite hides it. I will drop that assignment and leave GetCardImage as the only writer on that path. Inside GetCardImage the final choice between Success and error ignores cancellation, so I will check isCanceled() first and record Cancel. The failure branch after GetCardData has the same problem: a cancel is reported as an error. I will pick Cancel or the error there depending on isCanceled(). Another option would be to decide the whole outcome centrally in Exec. But Exec cannot tell partial image failure apart from full success from a boolean, so the result has to come from the place that knows it.

In the directory deletion loop, `result = DeleteDirectory(...)` throws away any earlier failure. Combining it as `DeleteDirectory(...) && result` keeps a false once it has happened. The call still runs every time, because it comes first in the expression.

I also need to update the finally comment to say that either Exec, or the catch when Exec throws, sets the result. Tests should check several outcomes. A run where some image copies fail should end as a non-success result, not Success. Canceling during card data or during image copying should give Cancel. An unreadable output CSV should give the image error. An exception thrown inside Exec before any assignment should still produce a summary and the generic error without a null failure. A failed first directory deletion followed by a successful one should leave the overall result false.